Outgoing analog device messages can be lost or handed out twice. The drain takes a lock, but code that queues messages onto the same queue does not, and the drain swaps the collection out from under writers. Every queued message should reach the device exactly once, even when queuing and draining happen on different threads.

Right now GetMessagesToBeSentToDevice locks on MessagesToBeSentToDevice, wraps the live collection in a ReadOnlyCollection, and then assigns a fresh Collection to the property. The Add calls in AnalogInput's settings path, AnalogOutput and AnalogSignal take no lock. So a writer can add to the old collection after it has been handed out, or race an unsynchronized Add against the read. The returned ReadOnlyCollection is also a view over the old instance, not a snapshot, so a late Add to that instance changes what the caller sees. Because the lock target itself gets reassigned, two threads can even end up locking different objects.

My fix keeps one queue instance for the object's lifetime. I make the property get-only so it can never be reassigned. The drain copies the items with ToList into the ReadOnlyCollection and then calls Clear, all under the lock. Every Add site takes the same lock. I need to update the doc comment, which currently says the Add calls skip the lock. I also need to check the files not yet touched for other unlocked Adds. A test should add messages from several threads while the queue is drained over and over, and assert that every message comes out exactly once, with none dropped and none duplicated.